When reading BSW-MODE-GROUP-REF, the local variables that receive the reference fields are named dataObjPath, contextObjectPath, contextType and exportedInDocument. These names don't say what the values are. They should match the path/dest/keyOrder/id naming used for the other reference readers, so the code reads consistently and can be reviewed easily.

The ReadFromXml code for BSW-MODE-GROUP-REF calls ReadObjectReferenceContent. The call returns the referenced value and fills four out parameters: two strings, a nullable uint and another string. All of them go straight into BswModeGroupRef.Set. The locals holding them are called dataObjPath, contextObjectPath, contextType and exportedInDocument. Those names don't describe a reference's path, destination, ordering key and id, which makes the code misleading to read. The sibling reference readers are getting the same cleanup. The BSW-BEHAVIOR-REF and SWC-BEHAVIOR-REF readers switch to path_1, dest_1, keyOrder_1 and id_1. The trigger reader uses path, dest, index and id.

I'll rename the locals to path, dest, keyOrder and id. I'll keep the existing separate declarations rather than switching to inline out variables, so the surrounding style stays as it is. This is a pure rename. The argument order, the arguments passed to Set and the clearNonSplits branch all stay the same. A round-trip read test should still produce identical BswModeGroupRef values.